The JSON merge helper stores the destination key in a local variable named newPath_name. The name is misleading, because the value is a key in the destination object and not a path. It should be renamed to say what it holds, so the merge loop is easier to read and maintain, with no change in behaviour.

The loop walks each property of jsonSource and takes its key and value. It starts from that key as the target name, and if JsonMap is non-null and contains the key, it takes the mapped name instead. It then deep-clones the token into jsonDest, but only when jsonDest has nothing at that name. The variable holding the target name is newPath_name. That suggests a path, yet it is used only as a plain property key indexing into jsonDest. I'll rename it destKey, matching the plain key variable next to it. A similar cleanup of a poorly named index variable is happening in a date helper.

This is a rename only. The null check on JsonMap, the ContainsKey lookup and the rule that never overwrites an existing destination value all stay exactly as they are. The variable is local to this method, so nothing else needs to change. Existing tests of the mapping and the no-overwrite behaviour should pass without edits. If there are none, a quick test would confirm that mapped keys land under their new names and that existing destination values are kept.